Failed persistence operations get reported under inconsistent status values. Some code uses Failure, some uses Error, and some logs at Exception level. Callers checking for a failed result cannot rely on one value. Every failure path should report a single, uniform failed status so that callers and logs treat failures the same way.

In this Mongo importer, the catch blocks in ImportCore, ImportFolderCore and ImportFileCore log the exception through DebugLogger.LogError. They then build an OperationResult with OperationStatusTypes.Failure and pass the exception along. Elsewhere in the persistence layer, the server-type switch catch blocks return OperationStatusTypes.Error and log with LogLevel.Exception. So the same kind of outcome, an operation that did not succeed, shows up as two different statuses. The status enum is being consolidated so that Failed is the one value for this, and the old Failure member probably goes away. That means every reference has to move, or the build breaks.

I am only renaming the status in these three catch blocks. The messages, the null detail and the attached exception stay as they are. The logging calls do not change either. Other importers, exporters and the factories need the same swap, and the Error and LogLevel.Exception usages fold into Failed and LogLevel.Error. Call sites still comparing against the old names need a look. A test should check that an import that throws returns a Failed status with the exception attached.